The clock-data page (PessoalDadosRelogio) carries its own private helper for running parameterized reads. It builds a connection object, fills a table and hands it back. The punch page (pontopessoal) has a near-identical copy of its own. These copies drift apart and repeat work that the shared data-access layer already does.

The page should read its filter list, its field options grid and its hidden-column list through the project's common data-access routines. Its private helper should go. The dropdown, the grid and the hidden columns must show exactly the same data as they do today.

Right now the page fills three things through a private static method, LerDados. These are the txtFiltro dropdown, the grdOpcoesCampos grid, and tblOcultar, the list of OpcoesCampos rows with Ocultar set, which drives which grdDados cells get hidden. LerDados creates a LigacaoOLEDB, calls DefinirComando with the SQL and a flat array of name/value pairs, fills a new DataTable through its DataAdapter and returns it. Nothing in it is specific to this page. It is just a per-page wrapper around the data layer.

The need is consolidation, not a bug. The punch page's code-behind has its own Ler doing the same job, so each page can quietly diverge in how it opens connections or binds parameters. The shared LigacaoFastOLEDB class already offers FastExecReader, taking the same SQL plus name/value pairs. Calling it directly lets me delete LerDados. I could instead move LerDados into a common base page, but that would just create a second shared helper next to the one the library already has.

The calls map one to one. The SQL strings and the parameter pairs (@Opcao with intEsta_Opcao, @Numero with login.NumeroEmpregado) stay identical and in the same order. That matters because OLE DB binds parameters by position, not by name. The @Opcao/@Numero filter query must keep Opcao first.

The point I have to check is the return type. DataBind on txtFiltro and grdOpcoesCampos would accept a DataTable or a reader. tblOcultar, however, was declared to receive a DataTable and is read after grdDados is bound, inside a loop over the columns. FastExecReader therefore has to give back something assignable to it and readable more than once. The name suggests a reader, so I need to confirm in LigacaoFastOLEDB that it returns a filled DataTable, or at least a type tblOcultar can hold, before relying on it. I also need to check that it closes its connection the way the old fill did, since these calls run on every load and every refresh of the options grid.

Edge cases stay as they were. If login.NumeroEmpregado is null, the "NumeroEmpregado Is Null Or NumeroEmpregado=@Numero" clause still depends on how the shared routine turns a null value into a parameter, which is worth a look. An empty result still leaves txtFiltro with no items, and the existing Items.Count check handles that. MsgSemRegistos still takes a DataTable for grdDados, so the DataTable usings stay. Only LerDados goes.

The same sweep applies to the punch page. There, Ler goes away for the filter dropdown and cboTabela, and the per-row Objectos.Localizacao lookup becomes a scalar read, which drops its row-count check. A test should open this page with a known Opcao and check a few things. The filter list must come back in NumeroEmpregado DESC, FiltroDefault, Filtro order, with the employee's own filters first. The options grid must list the same fields. Every field flagged Ocultar must still have its cells hidden while the row keeps the values that deletion reads.